Several identifiers in the BravaTia server code are misspelled, among them `twoPahseLogon`, `serverMachinetHostEntry`, `NONE_CUSTORMER_ID`, `LoadSetttings` and `_tabButtonUnclikedColor`. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the method that builds the `UserLogin` XML message creates a `TwoPhaseAuthentication` element. It stores that element in a local named `twoPahseLogon`, sets its inner XML from `TwoPhaseAuthentication.ToString()`, and appends it to the root. The misspelling is only in the local variable. The element name written to the XML is already correct, so renaming the variable to `twoPhaseLogon` changes nothing in the message. I rename it by hand rather than through anything that could touch string literals, because the element name and attribute values must stay exactly the same.

The same pass fixes related typos in other files. There I rename `serverMachinetHostEntry`, `timez`, `NONE_CUSTORMER_ID`, `_tabButtonUnclikedColor` and `LoadSetttings`, and update every call site and the comment that mentions `LoadSetttings`. `NONE_CUSTORMER_ID` is a private constant, and its value "none" stays the same. The renamed members are all locals or private, so probably no external callers break, though that is worth a grep. A build is the main check. An existing test of the login XML, if there is one, should still pass unchanged.